The spell-trigger prediction decides a unit's movement sign by comparing its facing to a team value, TeamDirection.TEAM_NONE. That works only because both happen to equal zero. It hides the intent, which is that right-facing units project +1, and it breaks silently if the team enum changes. The check should be written in terms of the unit's facing.

Right now directionFactor is set to 1 when inGameObjDataBase_.curDirection equals TeamDirection.TEAM_NONE, and to -1 otherwise. It then feeds the predicted position during the spell's trigger delay. curDirection is a facing, so comparing it to a team constant is a type confusion. The result is correct only because TEAM_NONE and right-facing are both 0. The facing enum now lives at the top level as UnitDirection, with right = 0, left = 1 and ORIGIN = 2. A summoning unit elsewhere already compares against UnitDirection.right, so I compare against that here and keep the numeric behaviour identical. Under the same rule, left and ORIGIN still get -1.

I'll also reword the comment so it names right-facing instead of TEAM_NONE. Other code that referenced the nested InGameObjDataBase.UnitDirection probably needs the same update, and it's worth searching for other spots that compare curDirection to TeamDirection values. A test should pin down that a right-facing caster yields +1 and a left-facing one yields -1.